The scripted player has two commands that do the same job. Filling an InputField uses "type Type.field text". Changing a Toggle, Dropdown or Scrollbar uses "set Type.field value". Anyone writing a scenario has to remember which control takes which verb, and a wrong guess fails with "holds no Toggle, Dropdown or Scrollbar". That is one more way for a test to break for no real reason. I want a single "set" command that covers all four controls: whatever the player enters into the control that a field holds. The existing test scripts should switch to it, and the header comment and usage line should describe it.

At the moment the command switch sends "type" to Type(target, text). It splits the target at the last dot, looks up the type in the GemstoneController assembly, gets the public field, finds the first scene component of that type, casts the field's value to InputField and assigns text. An empty string is used when no text argument is given. "set" goes to Set(target, value). Set repeats the same lookup and then switches on the field value: Toggle takes bool.Parse, Dropdown takes int.Parse, Scrollbar takes Number, and anything else throws. The lookup is therefore duplicated, and the only real difference between the two commands is which kinds of control they accept.

The simplest fix is to make Set accept an InputField as another case in its switch and assign value to its text, then delete Type completely. I could have kept "type" as an alias that routes into Set. That would leave two names for one operation, which is the confusion I want to remove. I could also have split Set into one method per control. But the pattern switch on the field's runtime value already does this dispatch, and one more case fits it cleanly. The error message has to name InputField as well, so that a wrong field still produces a clear complaint.

There are edge cases. "type" allowed a missing text argument and treated it as an empty string, which a scenario needs to clear a name field. Set used to read a[1] directly and would have failed on an index error. The dispatcher should pass an empty string when a.Length is 1, so "set X.ifd" with nothing after it still clears the field. For a Toggle or Dropdown, an empty value makes bool.Parse or int.Parse throw. That is acceptable, because an empty value makes no sense for those controls. The text goes through Play's command parsing first. I believe arguments are split on whitespace there, so an InputField value containing a space probably still gets cut at the first space, just as it did under "type". That behaviour is unchanged and not something to fix now. Fields that hold an InputField, such as ActivityController.infCount, now go through the InputField case, so the count is written as text. That matches what "type" did before.

Other code has to change too. The header comment collapses the two command descriptions into one covering all four controls, the usage string printed by the default branch loses "type", and every script that used "type" moves to "set". In MazeEditorTests that means CreateNamePanel.ifd and CanvasUI.mazeName. In OnlineTests it covers the name panel, ActivityController.infCount and RewardPanel.secretOrder. I should search the test project for any remaining "type " commands, because after this they would fall into the default branch. That branch prints the usage line instead of failing, so a leftover command would go unnoticed.

The existing tests already pin most of this down. The maze editor test needs the typed name to reach the saved maze. The online tests need GemName to equal the entered name, and need the too-long name with 20 letters to produce its tip. Those cover the InputField case through "set". The Dropdown case is still exercised by droDownType. A check that "set" with no value clears a field would be worth adding.